Two gaps in claim processing. First, saving a batched claim inside a transaction the caller opened on the claim data layer does not honour that transaction. If the caller rolls back, the claim should not exist and the bill should still be awaiting batch. A later save that commits should link the bill to the claim as normal. Second, when Medicare pays a line more than its charge, the surplus must not be lost or put on the original bill. The line should be paid its charge and the excess go to an adjustment bill on the same claim.

The batch path goes through ClaimDBLayer.SaveBatchClaim(claim, tx). It writes the claim row, probably links each voucher's ClaimID and moves its VoucherStatus off AwaitingBatch. The tests already call it with Nothing as the transaction, so the method can run standalone. What needs checking is whether a transaction object started on the factory reaches every write inside it. That covers the claim insert, the voucher updates and any service-line writes. If any of them opens its own connection and commits on its own, a rollback by the caller leaves things half done. The likely result is a bill pointing at a claim that no longer exists, or a bill whose status has moved with no claim behind it.

So I'll thread the caller's transaction through every write that SaveBatchClaim makes. It should open and commit its own transaction only when it is given Nothing. I prefer this to adding a separate transactional entry point. Callers already pass a tx argument, and a second path would only drift from the first. The factory needs StartTransaction, Commit and Rollback that hand out and settle the same object SaveBatchClaim accepts. If some of these already exist, I only need to check they agree on what the object is. The test then pins three things. After a rollback, ClaimDBLayer.GetByID for the claim returns Nothing and the bill is still AwaitingBatch. A fresh claim saved from the same bill and committed does set the bill's ClaimID. That last check matters because an aborted first attempt must not poison the bill for a retry.

The second case lives in SaveFetchedClaim. A fetched payment currently seems to put ServiceBenefitAmount straight onto the original bill as a payment, whatever the charge is. When the benefit is above the charge, that overpays the bill. The wanted behaviour is to cap the line's payment at its charge and carry the difference to an adjustment voucher. That voucher has IsAdj set, Originalbillid pointing at the original bill, and a BillTotal equal to the excess. It is paid in full and attached to the same claim, so it comes back in the claim's Vouchers when the claim is re-read. The adjustment line needs a service to bill against. The test makes sure SERVICE_DETAIL has a row with SERVICE_ID 5 and code HICADJ, so the code should probably look that service up by ID or code rather than invent one.

Edge cases: a benefit equal to or below the charge must create no adjustment bill. Several overpaid lines on one claim should probably share one adjustment bill per original bill rather than spawning one each. The original bill should still reach Paid once its lines are paid their charge. All of this should run inside the same transaction as the rest of SaveFetchedClaim. A partial failure must not leave an orphan adjustment bill.

The test takes a 50.00 bill with a 55.00 benefit. It asserts that there is exactly one adjustment voucher on the claim, with a total of 5.00 and its original bill set to the source bill. Payments on the adjustment bill sum to 5.00, payments on the original bill sum to 50.00, and the original bill's status is Paid.